Several views in the local player still carry names that are hard to read or misleading. The play-control view exposes a boolean called FirtLast that the main view sets from whether video clipping is available, so the name says nothing about its meaning. Local variables use vague short names such as m and lfv. A call on VideoClip casts to Sylevex.Plugin.IPlugin for no clear reason. I want clearer names throughout this view and its neighbours, with no change in behaviour, so the code is easier to maintain and review.

In the main view, isVideoClipEnable is worked out while a source loads and then assigned to PlayControlGrid.FirtLast. The name is unclear, and it hides that the flag means "clipping is available". In the play-control view I rename the CLR property to IsVideoClipEnable and change the name passed to DependencyProperty.Register to match. I leave the static field FirtLastProperty as it is for now, because the property's getter and setter use it and I want to keep this step small. Bindings matter here. XAML that binds to the property by the registered name "FirtLast" would silently stop working, so I still need to search the XAML and any styles for that string and update them. The same applies to the slider handlers, which I rename from slider1_ to progressSlider_. Their event wiring in XAML has to follow, or the build breaks.

The other edits in the main view are local renames. m becomes keyInfoModel in the key-loading loop. lfv becomes localPlayerMainView in the play branch, where the code plays the current single file directly or else executes the ChannelSelectGrid play command or the FileTreeGrid open command. The cast ((Sylevex.Plugin.IPlugin)VideoClip).SetLanguage goes away and VideoClip.SetLanguage is called directly. That is only correct if VideoClip's declared type exposes SetLanguage. If it is implemented explicitly through the interface, the call will not compile, so I need to check how the type is declared before dropping the cast.

Nearby files get the same treatment. I fix the misspelled names SetPlaySeedFunc, GatMapAccessModel and idDispose, rename obj1, pss, tmp and testDevices, drop a redundant cast before calling Stop, and remove an unused newLangPath local. A test should confirm that clip enablement still reaches the play-control view through its binding, that seeking by dragging or releasing the progress slider still fires SeekAction, and that language switching still updates the clip plugin.